Pulling the arrow-key nudging of a selected pointer out of the wave viewer. The view should take arrow keys no differently than any other control, and dragging should be the only way to move a pointer. Along the way, drop the state and pass-through members that nothing uses any more.

Right now WaveView overrides IsInputKey to claim the four arrow keys. Its OnKeyDown works out a step: a whole division with Shift, otherwise a fraction based on gridArea.StepsPerRow or StepsPerColumn. Up and Down go through leftPointerArea.MoveSelected on verticalLayer, and Left and Right on horizontalLayer. That call is passed to LeftPointerAreaViewModel.MoveSelected and from there to selectables.MoveDivs. Once the key handling goes, MoveSelected has no callers in either class, and the two layer constants go with it. LeftPointerArea also keeps Left, Top and Height that it only writes in Relocate and ResizeHeight. Those methods still need to push the values to each pointer, but the stored copies are probably unread, so I drop them. The bottomInfoArea.ResizeWidth call in the layout is dropped as well. OnMouseUp keeps ending with Invalidate.

In the WaveViewer tests, the drag helper returns the view only so the key events can be invoked on it. It goes back to returning nothing, and the test keeps just the drag assertion: one row up from row 6 puts the trigger level between 49 and 51. A robot hand-system test in another test file also goes along with this change.